Refreshing the scripts table from the dev web root has two problems. If the folder is missing, both the full refresh and Refresh_Script first delete the stored scripts and only then fail, which leaves the table empty or short of rows. Refresh_Script also deletes rows by script name but re-inserts files by their full local path. When the name also appears in the web root path, every file gets inserted. A refresh should never lose data when the folder cannot be read, and a partial refresh should bring back exactly the scripts it removed.

Today both refresh methods run their delete against the scripts table first: the full refresh clears everything, and Refresh_Script deletes rows whose scriptname contains the name anywhere. Only after that do they call Directory.GetFiles on wwwDevRoot. If that folder is missing, GetFiles throws, but the rows are already gone and nothing replaces them. The fix is ordering. I scan the folder first, and only once that succeeds do I issue the delete. I keep the delete statements as they are, including doubling the quotes into safeName, and update the comment so it says a missing folder now throws before anything is deleted.

The second issue is in Refresh_Script's loop. The delete works on the stored script name, but the insert filter checks lpath, the full local path, case-insensitively. A name that happens to match part of wwwroot matches every file, so the partial refresh inserts the whole tree while having deleted only some rows. The two sides need the same key. WebScript already derives ScriptName from the path and the root, so I build the WebScript before the test and compare its ScriptName lower-cased against the lower-cased name. It is then no longer built inside the branch, and the summary comment should say it re-inserts files whose script name contains the argument. Building a WebScript for every file costs more than a string check. I'd rather pay that than try to reproduce the name derivation myself, which could drift from what gets stored.

Edge cases: the old loop called scriptname.ToLowerInvariant() directly, while the delete already tolerated null. I'll use (scriptname ?? "") in both places, so a null or empty name matches every file on both sides, consistently. LIKE wildcards in the name still act as patterns in the delete but not in Contains, so "%" or "_" can still make the two sides differ. The existing comment already flags this, and I leave it as it is. The comparison is case-insensitive on the insert side. Whether LIKE is case-insensitive depends on the database, which probably needs a look.

Tests should pin down that the table is unchanged when wwwDevRoot does not exist, for both methods. They should also check that a name found in the root path but in no script name neither deletes nor inserts rows.